In the training bar update of TrainingAction, several local float values carry an "n" prefix: the stamina start value, the stamina use value, the resulting stamina and the bar amount. Elsewhere in the class, "n" marks integers (such as m_nTrainingProdutionCount) and "f" marks floats (such as m_fElapsedTime). The mismatch misleads readers about the types. These locals should follow the float convention. Behaviour must stay exactly the same.

The method reads the current player's stamina and use-stamina bytes from m_ltStamina and m_ltUseStamina at m_nTrainingProdutionCount and scales each by 0.01f. It then subtracts the drain scaled by m_fElapsedTime / m_fLimitTime and computes the bar fraction from the same ratio. Those results feed m_sprTrainingBar.fillAmount (fraction / 2 + 0.5) and m_sprStaminaBar.fillAmount. All four locals are declared float but are named nTrainingStamina, nUseStamina, nResultStamina and nBarAmount. In this class, "n" goes on integer fields and "f" goes on floats. A reader could easily assume these values are integers and worry about truncation in the division or in the fill calculation.

I'll rename the four locals to fTrainingStamina, fUseStamina, fResultStamina and fBarAmount and update their uses in the remaining-stamina calculation and the two fillAmount assignments. Changing the declared types would be the other way to remove the mismatch, but the values really are fractional, so the names are what is wrong. The arithmetic, the indexing and the comments stay untouched. The names are method-local, so no other code is affected. I should still scan the rest of the method for any other use of the old names so nothing is left referring to them. There is no behaviour to pin down beyond confirming that the method still compiles and the bars fill as before. For example, stamina 80 with use 20 at half time should still give 0.7 on the stamina bar and 0.75 on the training bar.